The method that turns a Tell Me When presence setting into a UserPresenceState keeps its intermediate PridaLor presence value in a local named oSCUSP. The name says nothing about what the variable holds, and the comment that explains the always-true null check has to repeat it. This makes the mapping harder to read and review. Please give the local a descriptive name that says it holds the PridaLor presence state. The method must behave exactly as it does now: every status maps to the same state, and unmatched statuses still return USER_STATUS_UNKNOWN.

Right now the method starts a local oSCUSP at PridaLorUserPresenceState.USER_STATUS_UNKNOWN. It then runs a chain of Equals checks against FormTellMeWhenSettings.PresenceStatus values. Available, BeRightBack, Busy, DoNotDisturb, IsInAMeeting and Unavailable each set the local to one constant. DoNotDisturb maps to USER_STATUS_NO_INTERRUPTIONS and IsInAMeeting maps to USER_STATUS_IN_MEETING. After that, a null check on the local, which is always true, guards building a UserPresenceState from getID() and getName(). The only problem is readability. The name oSCUSP is unclear, and the comment above the check names it as well.

I'll rename the local to pridaLorPresenceState everywhere in the method, including inside the comment, so the comment still refers to something real. I thought about also rewriting the if/else chain as a switch or a lookup, and dropping the null check that can never fail. I'm leaving both alone. The chain uses Equals on PresenceStatus, and I would need to confirm that the type supports switching before changing it. Removing the guard is also a separate behavioural cleanup, even though it looks harmless. The existing comment already documents why the check is always true, so keeping the check and renaming inside it is the smallest honest change.

The name is local to the method, so nothing outside it should need to change. The other declarations in scope are userPresenceState and the presenceState parameter, and pridaLorPresenceState collides with neither. I need to be careful with casing: userPresenceState and the new local look similar, and I must not swap them in the constructor call. If the same cryptic name appears in other methods of the file, it is probably worth a look later, but that is out of scope here.

No behaviour changes, so tests should pin down the current mapping. Each of the six PresenceStatus values should produce a UserPresenceState whose ID and name match the corresponding PridaLorUserPresenceState constant. A status not in the chain should still return a non-null result built from USER_STATUS_UNKNOWN. If those tests pass before and after the rename, the rename is safe.